The scene-tree dump used for inspecting the running game tells nothing about the cast-power meter or the camera. It should show how full the cast-power bar is and which virtual camera is live, so charging a cast and camera switches can be checked from the text dump.

ShowTree walks every transform and, for a handful of component types, appends a short state line: the water surface colour, the ripple amplitude, and whether a VisualEffect has a system awake. The HUD now builds a real cast-power meter, where UI_ActionCounter gets a Meter child holding a Bar Image as its barImage. The dump still reports nothing for that bar or for the camera, so the fill level and the active shot cannot be read from it. I'll add two cases to the existing switch. One catches an Image with a UI_ActionCounter above it and prints its fillAmount. The other catches a CinemachineBrain with a non-null ActiveVirtualCamera and prints that camera's GameObject name.

I'm limiting the Image case with GetComponentInParent<UI_ActionCounter>() so other HUD images don't flood the output. Switch cases are matched in order, so a component is reported by at most one case. A brain with no live camera prints nothing, which avoids a null dereference. A test should check that the Bar line shows the fill value as it changes and that the camera name appears once a vcam is active.